Some loop and local variable names in the data-access code of the GetData namespace are cryptic or misleading: "arrGratt", "elshuldend" and "foreachdepth2". Rename them to say what they hold: a group–person entry, the root XML element, and the address child nodes. Behaviour must stay exactly the same.

In the group loading code, the loop over gruppen_personen uses "arrGratt" as its variable, yet each entry carries a personid and a personArt that are passed to GetPersonById. Calling it gruppePerson says what it is. In the XML import, the XmlElement cast from each item is named "elshuldend", and its ChildNodes are walked as the individual records, so "wurzel" (root) fits. Inside the "adresse" branch, "foreachdepth2" names the nesting level, not the content. It holds fld.ChildNodes, so adressFelder is clearer. The German naming matches terms already used here, such as Gruppe and adresse.

This is a pure rename within local scopes. Each identifier is used only on the line that declares it and the following foreach or call, so those uses change together. I leave item2, fldadr and fldad alone to keep the change small. No behaviour changes, so no new test is needed. The project should still compile, and existing import and group-loading tests should pass unchanged.